The headless host cannot drive the road feature offset panel by label. On that panel, the kind-of-offset drop-down beside the offset box has no label of its own; it only shows text such as Lbl_DefineGrade. A step like "Lbl_DefineGrade=Lbl_SelectAdjacentSegment" or "Lbl_FixedHorzOffset=2" therefore reports "no control labelled". A feature-offset-by-next-segment test needs both steps to work.

Right now FindControl matches only on a control's Label across PanelControls(). That covers most panels. The feature offset row, though, is a compound control that starts with a GCComboBoxControl whose Label is empty, and the label the user sees is the drop-down's Display text. So a step written with that text finds nothing, and the run stops with "no control labelled". I'll keep the exact-label match first so nothing that works today changes. If that match fails, I'll look for a GCCompoundControl whose first control is an unlabelled combo box displaying the given label. Once that row is found, the value decides the target. If the value equals one of the drop-down's Items by ToString, the step is choosing the kind of offset, so I return the drop-down. Otherwise it is a number for the box, so I return the whole row and let the compound control take the value. That means FindControl needs the value, so the call site passes it in.

One catch: the display text changes once an item is picked. The test's next step uses Lbl_FixedHorzOffset, which is probably the text shown after choosing the adjacent segment. If no row matches, the method still returns null. The test should run the road R34 feature offset by the next segment with 2 m. It should check the topbar's inward 2.000 and that the stakeout location is 1998 E 1050 N 99.96 Z.